In the upgrader form, System.Threading is imported under the lowercase alias `system`, so calls read `system.Thread.Sleep(...)`. That alias is confusing next to the real `System` namespace and `System.Windows.Forms.Application`. Please use a normal namespace import so the code reads conventionally and is easier to maintain.

Right now the file brings in System.Threading through the alias `system`. That gives three pauses written as `system.Thread.Sleep`: 500 ms before `mainExe` is resolved, 50 ms inside the loop that calls `Application.DoEvents`, and 1000 ms in the catch block that retries the copy and decrements `icopyTime`. A lowercase alias that differs from `System` only by case makes readers stop and wonder whether it is the same namespace. I'm replacing it with a plain `using System.Threading;` and writing `Thread.Sleep` directly. The other option, spelling out `System.Threading.Thread.Sleep` at each call, would be wordier and would not match how the other namespaces are imported.

One thing to check is that `Thread` now resolves without ambiguity. System.Windows.Forms has no `Thread` type, so that should be fine. It is still worth confirming that nothing else in the file uses the `system` alias, for example `system.Timer`, because the build would catch any leftover use. Behaviour does not change, since the sleep durations and retry logic stay exactly as they are. A successful compile is the real test.